When a library has files only in deeply nested folders (for example "a/b/c/file" with nothing directly in "a" or "a/b"), the synchronizer creates no folder records for the intermediate levels. Children then cannot find their parent. Every ancestor folder should exist, so the tree is complete.

Right now the folder list comes from each file's directory, minus the library root, turned into a relative path, deduplicated, and ordered by depth. The comment above it says parents are ordered before children so that "a/b" can find its parent's id. But only directories that directly contain a file get into the list. If a file sits at "a/b/c", nothing ever yields "a" or "a/b". The parent lookup for "a/b/c" then has nothing to find. That lookup probably goes through GetParentPath and the already-created folders.

My fix is to expand each relative directory into itself plus every ancestor, walking up with GetParentPath until it returns null at a root-level name. The existing Distinct with OrdinalIgnoreCase collapses the duplicates, and the depth ordering still puts parents first. I would rather do it at this point than repair missing parents later during creation, because the ordering already handles the rest. A test should sync a library containing only a deeply nested file and check that each intermediate folder exists with the correct parent, and that paths differing only in case are not duplicated.